When a scheme's activities have no states, a command run after the pending history row was written does not complete that row. The pending row names its states after the activities, but the command's stamp goes only through state localization, so it probably finds nothing to match. The row is left without a command or transition time, and may sit next to a duplicate. This happens on PostgreSQL, MySQL, Oracle and the fourth provider. The stamp should update the pending row for stateless activities the same way it does when states are present, so history stays complete for these schemes.

Each provider-specific UpdateProcessHistoryAsync computes currentstate and nextState by calling wfruntime.GetLocalizedStateNameAsync with processInstance.CurrentState and processInstance.ExecutedActivityState. The doc comments say outright that the state names come only from localization. The command name comes from GetLocalizedCommandNameAsync, and isTimer is worked out from ExecutedTimer. All four overloads share this computation word for word.

The trouble appears when the activities carry no state. The pending row written during pre-execution falls back to the activity name when the state is blank. The stamp does not, so for an empty CurrentState it asks localization for a name and probably gets an empty value back. The stamp then presumably looks for a pending row whose states don't match what pre-execution stored, and the row it should complete is never touched.

The fix is to give the stamp the same fallback the writer uses. If CurrentState is null or whitespace, currentstate becomes processInstance.CurrentActivityName. If ExecutedActivityState is blank, nextState becomes processInstance.ExecutedActivity.Name. Otherwise the localized name is used, exactly as now. I could instead make the writer stop falling back, but that would leave stateless history rows with empty state columns, which is worse for anyone reading them. I'm also keeping the logic inline in each overload instead of extracting a helper. The four methods already repeat this block, and a narrow edit keeps them visibly parallel. I'll rewrite the doc comments too. The PostgreSQL one will describe the fallback, and the MySQL and Oracle ones will say they follow PostgreSQL.

There are edge cases. ExecutedActivity is dereferenced whenever ExecutedActivityState is blank. That should be fine, since this action runs from an executed activity's implementation, but a null there would throw, so it needs a look. I'm using IsNullOrWhiteSpace, and I still need to confirm the writer treats a blank state the same way. If it only checks for null or empty, a whitespace-only state would send the two sides different ways. When a state is present the behaviour doesn't change, so localized histories are unaffected. The command name is still always localized, and I'm assuming the writer does the same.

All four provider variants need the identical change, including the one without a doc comment here. Otherwise the mismatch just moves to whichever database is left out. I don't expect the matching or update SQL to need changes, because only the input names differ.

The test should run on PostgreSQL with a scheme called "Stateless". It needs an initial activity Start and a final activity End, with no states on either. End has WriteProcessHistory in its pre-execution implementation and UpdateProcessHistory in its implementation, and a command transition Go runs from Start to End. The test creates an instance, pre-executes from the current activity, and then runs Go through the legacy executecommand endpoint. Reading the history table back should give exactly one row, so there is no leftover pending row or duplicate. That row should have InitialState "Start", DestinationState "End", Command "Go" and a non-null TransitionTime. Checking for a single row is what shows the pending row was stamped rather than a new one inserted.